When a single-per-view overlay pane replaces an existing pane with the same key, the collection can end up in a bad state. Inserting at the end can hit an invalid index or land in the wrong position. If the replaced pane was the only one, the close-request listener may stay detached. Replacement should keep the intended position and leave close requests working.

Today InsertItem checks base.Count == 0 and attaches the close-request listener before anything is removed. It then handles the key: for SinglePerView it calls Remove(item.Key), and for AllInstances it goes through SyntaxEditor.CloseOverlayPanes(item.Key). If the only pane in the collection is the one being replaced, the count is 1 at the check, so nothing is attached. The removal then probably detaches the listener when the collection empties; I still need to confirm that in RemoveItem. If so, the new pane is inserted with no listener. The index is also taken before the removal. When the existing pane sits before index, every later slot shifts down by one. A caller appending at Count then passes an index past the end, and other callers insert one slot too far along.

My fix does all removals first and only then decides whether to attach the listener. That covers both instance kinds, including panes closed through the editor. For SinglePerView I find the existing pane with IndexOf(item.Key) and decrement index if it lies before the target. Tests should cover three cases: replacing a sole keyed pane still responds to close requests; appending a same-key pane after other panes does not throw and lands last; and an earlier duplicate does not push the new pane one slot too far.